When the updater fetches a remote clientConfig.json that is not valid JSON (for example an HTML error page), the player should get a message box saying the remote config failed to load. The existing local clientConfig.json must stay intact and readable as JSON. Today this path has no test coverage.

The updater downloads clientConfig.json from the update server and writes it to Application.persistentDataPath. If the server answers with something that is not JSON, such as an HTML page, the code probably should not overwrite the good local copy, and it should tell the player what went wrong. It should not fail silently or crash. I need to check how the updater parses the download and whether it writes the file before it validates it.

I want a test that pins this down end to end rather than a unit test on the parser. It starts a separate StandInServer.HttpSide rooted at a temp directory whose clientConfig.json holds "<html>not json</html>". It runs the updater against that URL and waits with ActivityHttp.RunFrames until the message box is active. It then asserts the text starts with "load remote clientConfig.json failed". The server must be stopped in a finally block. After that, the test checks that the persisted clientConfig.json still parses with JsonMapper as an object.